On the Startup tab, a per-user Run entry can fail to land in the current-user group, and disabling or enabling it can then go wrong. Classification should work whatever the letter case of the registry path. That way per-user entries sit in the first group and get the right HKEY_CURRENT_USER prefix.

When frmMain fills startList, it decides each entry's hive from `vall` using plain `InStr` checks for "CURRENT", "LOCAL_MACHINE" and "HKEY_USER". That choice sets `tol`, the hive prefix probably used later when moving values to and from the disabled-entries key, and it picks the ListViewGroup: group 0 for current-user entries, group 1 for the others. `InStr` without a compare argument follows the file's Option Compare, probably binary here. So if `vall` arrives in a different case, as the registry layer on Mono may produce, no branch matches. The entry is then left without its group and without a correct `tol`. I'll pass `CompareMethod.Text` to each of the three `InStr` calls. That fixes only these tests, whereas switching the whole file to Option Compare Text would touch every other string comparison in it.

One thing needs a look: matched without regard to case, "CURRENT" also fits "CurrentVersion". I have to confirm what `vall` holds, because if it is a full path, machine entries could land in group 0. A test should add a per-user Run value and check that it appears checked, in group 0. It should also check that disabling moves the value under the HKEY_CURRENT_USER disabled key, that enabling moves it back, and that deleting removes it. Separately, `GetRootKeyAndPath` should drop the trailing backslash from the path it returns.